The update manager's UDP receive handling is fragile. A reply arriving on the common port that no request asked for, such as a search reply or a developer-control reply with an all-zero cid sent before any search or developer request, can make the compare step fail rather than simply be ignored. After that, later searches and developer requests may stop working. Shared lists are also read and written from different threads without coordination. Unsolicited or stray replies should be dropped quietly, and normal operation should carry on correctly afterwards.

The byte comparer `Equals(b1, b2, len)` indexes both arrays without checking them. When an unsolicited reply arrives, the handler probably compares its cid against a stored ask cid that is still null because nothing has been sent yet. That comparison throws, most likely on the thread that drains `RevInfoQueue`. I'd rather make the comparer return false for a null argument than guard each call site. A missing array can never match a received cid, so false is the correct answer wherever it is called, and one check covers every caller, including any I haven't looked at yet.

While I'm here, two races need closing. `search_device` clears `device_search_list` on the caller's thread. `device_base_info_search` walks that same list, probably while the receive path adds to it. I'll put a dedicated lock object around the clear and the lookup. The add path will need the same lock too, and that still needs a check. In the queue drain loop, `RevInfoQueue[0]` is read four times with no mutex, while removal and, presumably, enqueueing are guarded by `mutex_RevInfoQueue`. I'll take the element once under the mutex into a local and then process it. I'll keep the callback itself outside the mutex so a slow handler can't block the receiver.

For tests, I'll send a 64-byte search reply and a 96-byte developer reply, each with command byte set and a zero cid, to the common port before any request. Then I'll check that a following search still finishes and that developer control still grants the correct password and refuses the wrong one.